Two test setups each carry their own copy of the same four-step sequence that plays a season from round 1, with a car built, through the player's race to the last round. The duplication should be folded into one shared test helper, so any future fix to the season-advancing logic happens in a single place.

Right now two test setups repeat the same steps. One drives TabulkyOkno and the other drives MonopostyOkno. Both click picT13_Click twice, call Hra.PriZavode() to handle the player's race in round 3, and then keep clicking picT13_Click while aktualne_kolo is below kalendar_max. One copy reads the constants through Aplikacia.db.konstanty[0]. The other uses a K shorthand, which probably refers to the same row. I'll move the sequence into the Hra helper class, next to Klikni and PriZavode, as a static method that takes a Form. Both windows expose a picT13_Click handler, so the form can be passed as a parameter and the class doesn't need to know which window it is.

The loop uses a strict less-than, so it stops exactly at kalendar_max. The tables setup still asserts that equality afterwards, and that assertion should stay where it is. The helper assumes the caller starts at round 1 with a car already built, so I'll state that precondition in a comment. No new test is needed. The two existing setups should reach the same final round as they did before.